The conference tests don't check two behaviours. They don't check that a conference's "continue after moderator hangup" option can be switched on and is reflected on the conference. They also don't check that when a call is merged into a conference, its original line is released and can no longer be found by connection id. Both need test coverage so regressions surface.

Today the conference-options test toggles lock and lecture mode through harness.Service and pumps until IsLocked and IsLectureModeOn are both true. Then it ends the conference. The "continue after moderator hangup" option is never touched there. I want to request it with RequestConferenceContinueAfterModeratorHangup and wait on the same PumpUntil condition until ContinueAfterModeratorHangup is also true. Folding it into one wait avoids an extra pump loop, and the assertion holds only once all three options have landed.

The merge helper currently only waits until proxy.CurrentSession becomes an IAacConference. It says nothing about what happens to the source call. After the merge, I want it to wait until the source reaches SessionState.Released. It should also assert that GetSessionFromConnectionId(source.ConnectionId) returns null, so a leftover session on that line would fail every test that uses the helper. Other parts of the service probably need matching adjustments, such as response-status handling and configuration mocks in related tests. Those still need a look to keep the suite consistent.